The test setup in Parts resets ResourceMan's static state by itself, and it misses a field. The LevelTests setup also clears m_MainOBBPath, but Parts only recreates the object and voice lists. A stale OBB path can carry over between Parts tests. Both setups should reset ResourceMan the same way.

Today the Parts setup uses reflection to replace ResourceMan's private static m_ObjList and m_VoiceResInfoList with fresh ArrayLists. ResourceMan nulls those lists when it is destroyed, which should only happen at app exit. The LevelTests constructor does the same thing inline, but it also sets m_MainOBBPath to null. So the two setups already disagree, and if ResourceMan gains more static state, a third copy of this code would drift as well. Whatever one test leaves in m_MainOBBPath probably reaches the next Parts test.

I will pull the LevelTests reset into a public static ResetResourceMan on LevelTests and call it from both places. The call in LevelTests must still come before Levels.Install, and in Parts it must also stay before Levels.Install. I could copy the missing line into Parts instead, but that keeps two lists of fields to maintain. A test should check that m_MainOBBPath is null after the Parts setup runs, and that both lists are empty, non-null ArrayLists.